In DiscoBallEffect, the FacetFlasher that glitters the ball's facets and throws its beams is held in a local named `engine`, which says nothing about what it is. Related files have the same problem with vague local names. Rename these locals so the setup code is easier to read. Behaviour must not change.

In the disco ball setup, FacetFlasher.Attach(go, material) returns a component. The code stores it in `engine` and then sets Flashing, Interval, PerFlash and Fade on it and calls EnableBeams with go.transform. Nothing is wrong with how it runs. The name is just misleading: "engine" suggests a physics or game driver, not the flasher for the ball's mirror facets. I'm renaming it to `facets` to match the comment above it about facets glittering. Other files in the project get the same treatment, for example `fwd` becomes `up` where it holds transform.up, `gunR` becomes `hullRenderer`, and `root` becomes `limb` in TwoBone.

This is purely renames, each inside one method scope. I need to make sure `facets` doesn't shadow a field or another local with that name in DiscoBallEffect. That is worth a quick look, because other classes in the project already use a `Facets` property. All property values and arguments stay exactly as they are. No new test is needed. The build compiling, and the ball flashing and beaming the same as before, is enough to confirm it.